The service calls in this class are wrapped in a retry policy that is meant to resend a request when it fails with a Refit API error. It does not: after the first failure, every "retry" just waits out the backoff and reports the same error, without contacting the server again. Users on shaky connections wait through the backoff and still get a failure that a real second attempt might have fixed. Each attempt under the policy should send a fresh request. This covers the statement, invoice detail, invoice list, free-product invoice list, collection/payment save and invoice approval calls.

Each method in this service follows the same pattern. It declares a local apiTask, assigns it by calling the selected endpoint through _apiRequestSelector.GetApiRequestByPriority(priorityType), and only then builds a Polly policy. That policy handles Refit.ApiException, waits with WaitAndRetryAsync using ServiceRetryCount raised to the attempt number in seconds, and then runs ExecuteAsync(async () => await apiTask). The HTTP call begins when the method is invoked, before the policy exists, and the lambda only awaits a task that is already running.

That is the bug. A Task runs once. If it faults with an ApiException, the policy catches it, waits, and calls the lambda again. The lambda awaits the same faulted task and gets the same exception. With a count of 3, the comment says the waits are 3, 9 and 27 seconds. So the user sits through up to 39 seconds of delay while nothing is resent, and the original error still reaches the catch block. The retry setup exists in name only.

The fix is to start the request inside the delegate, so each call of the lambda builds a new task. I could drop the apiTask local entirely and return the call directly. But catch blocks or later code in these methods might read apiTask, so I need to check that before removing it. The least disruptive option is to keep the variable and assign it inside the lambda, writing await (apiTask = ...). That keeps the declaration valid, and apiTask always holds the most recent attempt. I also need to rewrite the comments that say the request starts before the policy runs, because they would now be wrong.

Moving the call inside the delegate has two side effects. First, GetApiRequestByPriority now runs on every attempt instead of once. If the selector has state or can choose a different endpoint over time, later attempts may go to a different endpoint. That is probably acceptable, but I should look at the selector to be sure. Second, anything the selector or the call setup throws is now raised inside ExecuteAsync. The policy only handles Refit.ApiException, so any other error still skips the retries and goes to the general catch, as the first method's comment says.

The bigger behavioural change is for PostMikroTahsilatTediyeSaveAsync. It is a write, and it will now really be resent after an ApiException. If the server saved the collection/payment but the response failed, a retry could record it twice. UpdateCariHarFaturaOnayAsync has the same exposure, although an approval is probably less harmful to repeat. I should check whether the backend deduplicates these requests and raise it with the maintainers. I should not assume the old non-retry behaviour is what they want there. The existing comment about retried writes becomes accurate once the write is actually retried.

A test should use a fake endpoint from the selector that throws Refit.ApiException on the first N calls and then succeeds. It should check that the method returns the successful response and that the endpoint was called N+1 times. A second case should fail on every call and check that the endpoint is hit exactly 1 + ServiceRetryCount times before the ApiException handler runs. Setting ServiceRetryCount low in tests keeps the backoff short. Each of the six methods needs this coverage, since each one has its own copy of the policy.